The address suggestion list in this fragment can misbehave or crash. When the place-suggest query finishes, the list backing the adapter is changed on a background thread while the list view may be drawing it. The handler also assumes the fragment is still attached to an activity. Suggestions should update reliably and only on the UI thread. A detached fragment should be ignored. Clearing the list when a new search starts should show up in the view at once.

Right now PlaceSuggestionsUpdated runs on the thread that raised the collection-changed event, which is probably the thread-pool task started near the command call. That handler clears `suggestions` and copies every item from PlaceSuggestViewModel.SuggestionsResponse into it before it posts to the UI thread. Only NotifyDataSetChanged and the visibility changes are posted. So the adapter's backing list changes off the UI thread, and ListView/RecyclerView can read a half-changed list or throw because the count differs from what it was told. It also dereferences `Activity!`, which will throw if the user has left the fragment before the response arrives.

I'll copy the response into a local `List<Value>` on the background thread, so later changes to the view model's collection don't race with me. Then I'll move the clear-and-fill into the RunOnUiThread callback. If Activity is null I'll simply return. In the search path, `suggestions.Clear()` already runs before starting the task, but the adapter isn't notified, so I'll call NotifyDataSetChanged right after it. A test should check that the adapter's list only changes on the UI thread, and that a response arriving after detach does nothing.